The block-building loop in the holding-register write path uses misleading names. It calls a single parameter `currentBlock` and `nextBlock`, though each holds one entry of `parametersToWrite` and not a block. This makes the grouping logic hard to follow. The wanted outcome is clearer names with exactly the same write behaviour.

The loop walks `parametersToWrite`. Index `i` marks the first parameter of a block, and `j` advances while each parameter's `ModbusHoldingRegisterAddress` equals `startAddress + totalRegistersInBlock`. The walk stops at a gap. It also stops once adding the next parameter's data from `GetParameterData` would push the block past 100 registers, though only for parameters after the first (`j > i`). The variables `currentBlock` and `nextBlock` each hold one parameter, yet the names read as if they held groups of registers. That is confusing when reasoning about the contiguity and size checks. I am renaming them to `firstParam` and `nextParam`.

This is a pure rename. Addresses, the 100-register limit and the break condition stay the same. The same rename goes into the matching loop in the other project, and its string encoder gets clearer names too (`maxLength`, `registerCount`). Tests need no new cases. Existing write-grouping behaviour, with contiguous runs split at gaps or at 100 registers, should still pass unchanged.